When a score is entered for any of holes 10 to 18, the hole itself is saved, but the aller, retour and total figures stay stale. They only catch up once a front-nine hole is edited again. Players see wrong totals after finishing the back nine. Every score update, on any hole, should leave the score and handicap aggregates correct.

The setter that stores a hole's score and hcp into scoreMatrix recomputes aggregates only when hole is 9 or less. Inside that branch it sets aller from getAllerScore and getAllerHcp and seeds total from them. When nineHole is false it also adds retour from getRetourScore and getRetourHcp. The problem is the hole <= 9 guard. A back-nine update writes the slot at hole - 1 and then returns. Retour and total, the aggregates that depend on holes 10 to 18, are never refreshed for those holes. The comment in that spot documents this as deliberate, but it is the bug.

My fix is to drop the guard and recompute unconditionally. I could instead recompute only retour and total for back-nine holes, but recomputing everything is simpler and the sums are cheap. The nineHole check stays, because getRetourScore would run past a 9-slot grid. Tests should set hole 12 on an 18-hole round and check that retour and total change. They should also check that a 9-hole round still leaves retour untouched. Other callers that might have worked around the stale totals probably need a look.